The test base class lacks two helpers that several test classes need. There is no shared way to read a listed image's drawn width, so new rules tests cannot check the progress bar's fill. Tests that must observe state every frame of a match also cannot reuse the human-turn loop. The match-flow tests that need this duplicate that loop by hand, which lets the copies drift apart.

Today GameTest has Shows, which scans Shown() with its own Exists predicate, and Line, which finds the first listed line containing a part. Jobs has a private Width helper that finds the image's line, cuts after " w=", and parses up to the next space with the invariant culture. A rules test for a win that ranks the player up needs the same width check. I'll move Width up into GameTest as a protected static and have Shows reuse Line, so the matching logic lives in one place. Width still assumes the line exists and carries " w=" followed by a space.

PlayMatch loops up to 300 * 30 frames until "Touch to continue" shows. It taps the controller centre whenever the controller sprite is listed and runs a 1/30 s frame each time. The Jobs match test repeats that loop only to record target distances, turn texts, wind and the holder clone each frame. I'll give PlayMatch an optional Action that is called at the top of each iteration, so callers that pass nothing keep their current behaviour. The Jobs loop then becomes a PlayMatch call with a delegate, and the private Width in Jobs goes away so the class uses the inherited helper.